When a note's end character lies near or past the edge of the view, the rectangle returned for it can still extend beyond the visible area. That rectangle should always be clamped to the view control's width and height, so that anything positioned from it stays on screen.

The property gets the end character rectangle from `_noteModel.GetEndCharacterRect` for the activated graphics view. It then calls `LimitWithin` on the local `endCharacterRect` with bounds from (0, 0) to the `ViewControl`'s `Width` and `Height`, and returns it. The call is meant to clamp the rectangle, but the returned value seems unclamped. My likely explanation is that the rectangle is a value type and `LimitWithin` receives a copy. If so, the clamp only changes that copy and the local is returned unchanged.

The fix is to clamp the local itself, by passing it by reference to `Math3DUtilities.LimitWithin`. That is better than switching to a pattern that returns a new value, since the by-ref helper matches the in-place intent. I still need to check that `LimitWithin` really modifies its argument. I also want to look for other callers that use the same extension on a local rectangle, because they would have the same fault.

Tests should cover a note whose end character sits partly outside the view and one that lies fully outside. In both, the returned rectangle should fall inside 0..Width and 0..Height. A note fully inside the view should come back unchanged.